No test covers setting up a bank account through the interactive setup window. When a user picks an account that the bank-feed service already knows about, the setup result should report that a bank account was created, that no organisation was created, and carry that account's details: its ID, the name of its bank, and the start date requested for the feed. A regression in any of these would go unnoticed today. A test should drive the real dialog against the in-memory server and check exactly these values.

The existing tests exercise `CloudUtil` through calls such as `RemoveOrganisationBankAccounts`, but nothing goes through `SetupBankAccount`, which opens a modal window. The shared fixture has a pending account `acc-2` ("Savings", bank `b1`) and a bank list naming `b1` "First Bank". The account has no requested start date, so even a test of this path could not prove that the date flows through to `NewBankAccountDetails`. I will give `acc-2` a `requestedStartDate` of 2023-01-15. That is a distinctive value, so the test can't pass by accident on a default. Other tests in the file use the same fixture, so I still need to confirm none of them assumes the pending account has no start date.

I build the util from `Setup(null)` with the token set to `Key`, the test `Server()`, and `DefaultSettings` with product name "Cashbook". First I assert that `CurSetupMode` is `CreateNewBankAccount`, so the test fails for a clear reason if the mode logic changes rather than failing somewhere inside the dialog.

`SetupBankAccount` blocks in a modal loop, so I can't act on the form after the call returns. I could add a hook to the dialog, but that would change production code just for the test. Instead I start a `System.Windows.Forms.Timer` before the call. The modal loop pumps messages, so its ticks run on the UI thread. On each tick the handler looks for a visible open form. If none exists yet, it returns and waits for the next tick. Once it finds one, it stops the timer so it can't act twice, puts "acc-2" into the control named "Bank account", and clicks the form's `AcceptButton`. This relies on the dialog naming its input control that way and setting an accept button. I still need to check the dialog to confirm both.

The test must pin down several things. `BankAccountCreated` must be true and `OrganisationCreated` must be false. The ID must be "acc-2". The bank name must be "First Bank", which is resolved through `bankId` rather than copied from the account. The requested start date must equal 15 January 2023. The timer sits in a `using` block so it is disposed whether or not the dialog closes normally.